The option pages in the Views namespace build their card layouts in code. The padding bindings refer to `Layout.PaddingProperty` without qualification, and `Layout` probably no longer resolves to the Xamarin.Forms base class from inside the app's namespace, so these pages no longer build cleanly. They should compile again, with the font-size-driven padding on every stack and frame working exactly as before.

This view builds an outer stack, a frame and an inner stack. Each one binds its padding to "FontOpcX2X" through `Layout.PaddingProperty`. The frame also shares "FontOpcX3X" between its corner radius and the inner stack's spacing. Because the code sits inside `namespace QuraanWordsAna.Views`, C# searches the enclosing project namespaces before it looks at the `using` directives. Some other type or namespace called `Layout` is probably visible there, so the short name is hijacked or ambiguous. I still need to check exactly what it collides with.

I could rename the clashing symbol or add a using alias. Instead I'll fully qualify the name as `Xamarin.Forms.Layout.PaddingProperty` at each call site. That is local, it doesn't depend on which usings a file happens to have, and it leaves the other symbol alone. `Frame` is a Xamarin.Forms `Layout` subclass, so the same property still applies to it.

`StackLayout.SpacingProperty`, `Frame.CornerRadiusProperty` and the dynamic resources are unaffected, so I leave them as they are. The other Views files, including the Op_page_6 and Op_page_7 pages, use the same unqualified pattern and need the identical edit.

A test should confirm that the project builds. It should also confirm that each stack and frame still picks up its bound FontOpcX2X padding after the font option changes.